Every Rigidbody getter and setter block declares a local flag that is always true, only to compare its Rigidbody check against it. The check should read directly as a boolean test, the same way in every block, with behaviour left exactly as it is.

Right now `In()` sets `hasRigidbody` to true and then branches on `testRigidbody == hasRigidbody`. Since that constant never changes, the comparison is just a roundabout way of asking whether `testRigidbody` is true. `testRigidbody` is probably a plain bool, because the existing comparison compiles against a bool local. I'll confirm its declaration, since `if(testRigidbody)` would not compile for a nullable or other type. The fix is to drop the local and test the flag directly. I'm not adding a new helper, because each block already carries its own null or Error handling and only this idiom needs to go.

The same pattern appears in the mass setter and in the other Rigidbody getters and setters, so they all change together, and any block not yet updated still needs a look. Existing tests should still pass unchanged. A live body writes `mass` and fires the default trigger, and a null, wrong-typed or destroyed input fires Error.